The drag-and-drop script for a single "LQ" item has misleading field names. One field holds the ratio between Canvas size and screen size, but its name suggests a remembered old position. Another holds the element's original localScale, but its name suggests a position. Anyone maintaining the drag math, or the code that restores the item after a drag, is likely to misread what these values mean. I want the fields named after what they actually hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

In Awake, the script takes the Canvas RectTransform's sizeDelta and divides it by Screen.width and Screen.height. It stores the two results in oldPosX and oldPosY. These are not positions. They are scale factors that convert Input.mousePosition from screen pixels into canvas units. The begin-drag handler uses them to compute offect, and the drag handler uses them each frame to place objj relative to rect.localPosition. In the same way, mPos is filled from rect.localScale in Awake. ShanChu then writes it back into rect.localScale, which undoes the zeroing of the scale that happens when a drag begins. The names do not match the contents, and that makes the coordinate math look as if it is subtracting old positions.

I am going to rename oldPosX and oldPosY to screenToCanvasX and screenToCanvasY, and mPos to mScale. The rename is the whole fix. I considered also pulling the repeated mouse-to-canvas conversion into a helper, or changing how the ratio is computed. Both would go beyond a rename and could quietly change behaviour, for example if the ratio were recomputed every frame instead of once in Awake. So the values, the moment they are computed, and every expression that uses them stay as they are. Only the identifiers change.

All of these fields are private to OneLQ, so the rename should be confined to this file. I still want to check that nothing reaches them by reflection or string lookup, and that no serialized data depends on their names. They are private and not marked SerializeField, so Unity probably does not serialize them, but that is worth a quick look. Every reference has to be updated together: the assignments in Awake, both multiplications in the begin-drag and drag handlers, and the restore in ShanChu. If one is missed, the file will not compile.

A test should confirm that nothing changed. Dragging an item should still move the copy smoothly under the cursor, with the same offset it had before, at several resolutions. Finishing or cancelling a drag through ShanChu should put the original item back at its original localScale. This code already has some edge cases, such as the ratio being computed only once, so a change in screen size is not reflected. The rename leaves those alone.